When a notification rule sends to a distribution list, every queued message records the rule's own recipient type and ID (the list) instead of the person it is actually addressed to. So the queue cannot tell list members apart or trace who each message went to. Separately, rules aimed at a customer contact look up the contact's client the wrong way, so the contact is probably missed or given the wrong company name. Both should resolve to the real recipient.

In the message-building code, each row added to messageValues takes FirstName, LastName, Phone and the other person fields from the resolved recipient. RecipientType and RecipientID, though, come from the rule. For a direct rule the two agree. For a DistributionList rule, every member's row ends up as "DistributionList" plus the list ID. The loop already has the expanded member's type and ID in scope as ToRecipientType and ToRecipientID, which are probably set per expanded recipient; I should confirm how they are assigned. I'll store those instead of the rule's values, so each row names the person it was sent to. Deduplication and later reprocessing probably key off these columns too, which is another reason they must be per person.

The CUSTOMERCONTACT lookup joins Clients on c.ID = cc.ID. That matches a client whose ID happens to equal the contact's ID, not the client the contact belongs to. The join should be on cc.BelongsTo. Otherwise the row is missing, so that contact gets no message at all, or CompanyName is taken from an unrelated client. A test should raise an event with a list holding an employee and a vendor contact, and check that the queued rows read Employee:id and VendorContact:id with the right emails. It should also cover a rule aimed at one customer contact, checking that the contact is found and that the company name comes from the contact's own client.